Several comments above the disabled SECOND_COPY blocks of GraphicViewControl point to "GraphicViewControl.16.xaml.cs" as the home of the kept copies of MoveSlicerElementToAxis (via ProcDrillForSlicerMemberToAxis), ProcColumnDrill and ProcRowDrill. Those kept copies now live in GraphicViewControl.Drill.cs, so the notes send readers to the wrong file. They should name the file where the kept code actually is.

The code here wraps second copies of GraphicViewControl methods in #if SECOND_COPY. Each block has a comment saying which copy is kept. In this file there are three: MoveSlicerElementToAxis, whose callers use ProcDrillForSlicerMemberToAxis, then ProcColumnDrill and ProcRowDrill. All three still say the kept code is in GraphicViewControl.16.xaml.cs. A similar ProcRowDrill note in another partial class file does the same. The kept implementations now sit in GraphicViewControl.Drill.cs, so these pointers are stale and would send someone to the wrong place when deciding whether a SECOND_COPY block can be deleted.

The fix is only a text change in each comment, replacing the old file name with GraphicViewControl.Drill.cs. I keep the wording otherwise identical so the notes stay greppable by their shared phrase. I am not touching the #if SECOND_COPY guards or the code inside them, so what compiles stays the same. There is nothing to test beyond building. Still, I should grep the whole project for any other mention of "16.xaml.cs" so that no stale pointer is left behind. I should also confirm that each named method really is in GraphicViewControl.Drill.cs.